Setting the sync, config change, interface, web UI or upgrade options produces the wrong bit in the generated vParam5 value. The encoded parameter comes out the opposite of what the caller asked for, so a device receives the wrong setting. Each of these five options should place the value the caller gives into the generated parameter as intended, just as the voice feedback, email alert and fleet management options already do.

Today each of the five properties btSync, btConfigChange, btInterface, btWebUI and btUpgrade inverts twice. The setter stores the negated value in its backing field, and the getter negates the field again. A set-then-get round trip therefore looks fine from the outside. GeneratevParam5, however, probably builds the parameter from the backing fields, so the bit it writes is the opposite of what the caller set. The neighbouring properties such as btVoiceFeedBack store value directly. My fix is to make these five setters store value as given and leave the getters as they are.

Leaving the getters untouched means reading a property straight after setting it now returns the opposite of what was written. That asymmetry needs a look before I finish. I need to check how the backing fields get filled when a parameter is parsed, and whether any UI binding reads these properties back after writing them. Callers that already compensate for the old inversion must be adjusted too. A test should set each of the five options both ways and assert the exact vParam5 bits. It should also pin down what the getter reports afterwards, so the intended read-back behaviour is explicit.